Several lookup methods in the bus info engine, such as the route, bus stop and journey searches, and the Travelogs property build a throwaway object only so they can learn the element type for the array they return. A route or bus stop row is created from the dataset, or a Traveller or Travelog is constructed, and then dropped. That is wasted work on every call, it depends on those constructors staying side-effect free, and it hides what the code means. The methods should return the same typed arrays, with the same contents and order, without creating any extra objects.

Right now each of these methods collects results in an ArrayList and returns it through ArrayList.ToArray(Type), a weakly typed call. The element type comes from a live object. For routes and bus stops that object is routesDataSet.Routes.NewRoute() or routesDataSet.BusStops.NewBusStop(). For journeys it is new Traveller(). In the Travelogs property it is new Travelog(0,0,0,0). Each call allocates a row or object only to call GetType() on it, and the result is thrown away.

The element type is known when the code is compiled, so typeof(RoutesDataSet.Route), typeof(RoutesDataSet.BusStop), typeof(Traveller) and typeof(Travelog) state it directly and create nothing. NewRoute and NewBusStop probably give back detached rows that are never added to the table. Even so, building a row runs the typed-dataset row construction and column defaults for nothing. new Traveller() ties these methods to Traveller keeping a parameterless constructor. new Travelog(0,0,0,0) passes placeholder values that carry no meaning and might someday fail validation. Moving to a generic List<T> would be neater, but it spreads into every place that fills these lists, which is a much larger change than this need calls for. I am keeping ArrayList and the explicit casts, and only changing how the type is supplied.

Behaviour should stay the same. The row accessors are typed to return the typed row, so their runtime type is very likely exactly RoutesDataSet.Route or RoutesDataSet.BusStop. The resulting arrays therefore have the same element type as before. If a list ever held an element that did not fit the type, ToArray would still throw, so no check gets weaker. The early return of an empty array when the count is zero stays as it is. Both journey branches in the method that splits on whether the stops are on the same routes get the same treatment.

A test should call each affected method and check three things. The returned array's element type must be exactly the named type. The count and order must match what the search produced. The route and bus stop tables of routesDataSet must have the same row count before and after the call. For Travelogs, a test should confirm that changing the returned array leaves the stored list as it was, because the comment on that property promises a fresh copy each call.